The A0598 and Ptfdc post tests each hand-build the same "refuse the captcha once, fetch a new picture, then answer correctly" handler. Every site test that needs this should use one shared setup, so the copies cannot drift apart.

Today LoginAsksForTheCaptchaAgainWhenItIsRefused creates an A0598Post and wires InputImageCode inline. The handler checks that e.Image is not null, sends "wrong" to InputImageCodeCallback and records the message, calls ReGetImageCode, then answers with site.LastCode and asserts ok. The Ptfdc post test builds nearly the same handler, but it skips the image check and keeps a single refusal string instead of a list. Since both sit on SiteTests<TPost, TSite>, I'll put one protected helper there that builds a new TPost with this handler attached and returns it. Each test then just passes in its own refusals list.

The A0598 test keeps its assertions unchanged: Login returns null, and refusals is exactly "验证码错误，请重新输入". In the Ptfdc test, the handler is now attached before Login rather than after it. So if login also asks for a captcha, that refusal gets recorded as well. I'll have that test assert the whole list, which pins down how many refusals happen across login and posting, and it needs System.Collections.Generic imported.